The master invoicing screen misreports several things. The confirmation prompt before creating master invoices counts every row marked Create, including deliveries that already belong to a master invoice, so the master-invoice and invoice totals it shows are too high. The "N deliveries." label on each account group row is wrong when the account group holds nested group rows, because it counts those sub-groups rather than the deliveries under them. Also, the tinted background on flagged rows does not show up. Users need accurate numbers and visible highlighting before they commit invoices.

The confirm step works out masterInvoicesCount by filtering the model on m.Create and grouping by AccountName and MasterInvoiceDate, and invoicesCount by counting the same filter. Rows that already have a MasterInvoiceId still pass that filter, so the prompt inflates both numbers. I'll add !m.MasterInvoiceId.HasValue to both predicates so the two counts share the same set of rows. I'm assuming the creation logic itself skips rows that already have a master invoice. That needs a check, because otherwise the prompt would now disagree with what actually happens. I'll keep the Where(...).Count() form and the ReSharper suppression comments as they are.

In the group-by row initialization, the AccountName description uses e.Row.Rows.Count. When there is a nested grouping under the account, probably by date, that counts the child group rows and not the deliveries. GetAllNonGroupByRows().Length goes down through the nesting and counts only data rows, so it works whether or not there is a sub-grouping. Adding a separate per-level count would break again whenever the grouping changes.

The row appearance sets AlphaLevel to 20 but sets BackColorAlpha to Alpha.Transparent, which throws the back colour away completely. That explains why the tint never shows. Switching to Alpha.UseAlphaLevel makes the alpha level of 20 actually apply. A test should check four things. First, that rows with Create set and a MasterInvoiceId are left out of both prompt counts. Second, that an account with nested groups reports its real delivery total. Third, that an account with no nested groups still reports its direct row count. Fourth, that flagged rows visibly get their translucent background.